The contacts list in this settings popup has no working row templates: the normal and selected item templates point at loader methods that probably do not exist in the project. Contacts should render as cards, with the same layout whether a row is selected or not.

Right now the popup sets contactsListView's ItemTemplate and SelectedItemTemplate to new DataTemplate wrappers around LoadContactItemTemplate and LoadSelectedContactItemTemplate. Other parts of this settings popup are also moving to template loaders whose names match what actually exists, such as LoadFavoriteWebsiteTemplate and CreateSettingsItemTemplate. So these two contact loaders are probably unresolved, or were never written as a separate selected variant. I'll add one CreateContactItemTemplate factory that returns a DataTemplate and call it for both properties. Each call gives its own DataTemplate instance, so the two properties share no object.

Using one layout means a selected row looks the same as an unselected one. Any selection highlight would then have to come from SfListView itself, and I still need to check that. The bindings inside the card must match the contact items in CurrentUserSettings.FilteredContactsList. A test should build the popup and confirm that rows appear for the filtered contacts. It should also select one, confirm that CurrentUserSettings.CurrentUserContact updates, and check that the selected row still renders its content.